The NetManager code does not build. The delete-character handlers compare a character's seat with the packet's seat number in a way the compiler rejects, and related partial-class files have similar build breaks. The goal is a clean build with unchanged logout and list-removal behaviour.

Both delete handlers in this file match entries in charaInfoRequestList against response.inSeatNumber. One uses Exists to decide whether to call LogoutStart. The other uses FindIndex and then RemoveAt to drop only the first match, and does nothing when the index is negative. Each lambda casts item.seatId to int before comparing it with response.inSeatNumber. That field is probably a SeatNo, since other handlers pass their packets' inSeatNumber straight to MoveCharacter, which takes a SeatNo. If so, comparing an int with an enum without a cast is a compile error. I could cast both sides to int, but comparing the two seat values directly is simpler and keeps the type meaning. I still need to confirm that the fields' declared types really match.

The matching logic itself stays the same. A test should pin down three cases: logout starts only when one of our own seats matches, only the first matching entry is removed, and an unknown seat leaves the list alone. The other partial files need fixes too. The MoveCharacter call sites use named arguments that don't match its parameter names. The pos, rot and isIgnoreRange parameters need defaults so callers can omit them. The guild-removal window-closed callback has to exist and restore the main UI.